On the packing slip edit page, the page-state key is "Primair", so the page is labelled as the wrong section. After a row is added, the view does not reliably jump to the page holding the new row. Closing a packing slip also sends the close request twice. The page should show as "Pakbon", land on the new row, and close exactly once.

Three things in EditPackingslip are off. OnInitializedAsync registers the back route under the key "Primair", which looks copied from another screen. RecipeDetails and the secondary stock screen are also getting their own keys, so this page should use "Pakbon". When a row is added, the code appends it to Packingslip.Regels, saves through UpdatePackingslipRequest, and then calls HandleChangePage(PagesCount, false). PagesCount is probably a cached value that has not been recalculated yet. If the new row starts a fresh page, we land one page short.

I will compute the last page directly as (Regels.Count + PageSize - 1) / PageSize, so it follows the list as it is right now. In the close path, ClosePackingslipRequest is sent once, then NavigateTo runs, then the same request is sent again. I will drop the second send. A test should check the following: with exactly PageSize rows, adding one moves to page 2; the close request is sent exactly once; and the "Pakbon" key is set.